In the time attendance list, picking a user to show their attendance detail breaks the detail grids when running on Mono. The columns set up when the grids were first bound are lost, so the list and full views show wrong columns or none. The detail grids should keep their columns and show the refilled records on every selection.

Right now the detail refresh in frmTimeAttList sets dgDtlList.DataSource and dgDtlFull.DataSource to Nothing. It then clears and refills _dtDtlList and _dtDtlFull, either for one user or for "(All)", fixes up the Type column, and binds both tables again at the end. On Mono the grid treats that rebinding as a new data source and throws away the columns that were built when the grids were first bound. So every refresh after the first one leaves the grids without their configured columns. Unbinding was probably meant to keep the grids from repainting row by row during the refill.

I'll leave both grids bound the whole time and only clear and refill the tables in place. The bound views then pick up the changes, and the column setup survives. I'll replace the old comment with one that says why the grids stay bound, so nobody brings the unbinding back. A test should select a user and then "(All)" and check two things: the grids keep their original columns, and they show the refilled rows with the Type values.